When shadows are switched off in the light manager, the renderer keeps drawing the last shadow list it was given until some later rebind, so shadows stay on screen after they have been disabled. Lamps with a single pixel are also numbered as if they were sections. Disabling shadows should take effect right away, and single-pixel lamps should not be treated as sectioned.

In the UseShadows setter, a change to true rebinds light source data with bindIes false and then calls UpdateShadows. A change to false does nothing after the early return on an equal value. The comment there even admits the renderer keeps its stale shadow list until the next bind. The fix for the false branch is to clear _shadowMapIndices and call UpdateShadows, so that an empty list is pushed. I would rather clear the indices than do a full BindLightSourceData. Indices are only collected while shadows are on, so a rebind would do extra work just to end up empty. The comment needs rewriting to say the off path now pushes an empty list.

In the three places that update instances, the section index starts at 0 and counts up per instance. That holds in the per-lamp update, in the per-cluster loop, and in the lamp-with-cluster path. A lamp with PixelCount of 1 has no sections, so I pass -1 in that case. Other lamps keep counting from 0 in instance order, which must still match the order used when adding. I still need to check that Update and UpdateFromCluster treat -1 as "no section". Tests should check two things. Turning shadows off pushes an empty shadow list at once, and setting the same value again does nothing. Single-pixel lamps get -1, and multi-pixel lamps get 0, 1, 2 and so on.